In the image compression helpers, some names do not say what they hold. In CompressImageToAvalialeSize, the local FileInfo for the temporary compressed image is called vFileInfo2. In GetPicThumbnail, the parameter that sets the JPEG quality (1–100) is called flag. Rename both so readers can tell their purpose at a glance. Behaviour must stay exactly the same.

In CompressImageToAvalialeSize, a FileInfo is built over vImagePathTemp. Its Length is checked against 256 * 1024. If the file is still too large and compressRatio is above 10, the method calls itself with the ratio lowered by 10. The name vFileInfo2 only suggests a second file info, not that it describes the temporary output. I'll call it vFileInfoTemp to match vImagePathTemp. GetPicThumbnail takes an int named flag, but it is written straight into qy[0] and passed as the Encoder.Quality value. The XML doc already says it is a 1–100 compression quality, so quality is the honest name. The param tag and the use in qy[0] have to be renamed too, so the doc still binds to the parameter.

These are pure renames. The comparison, the step of 10, the floor of 10 and the encoding path all stay as they are. Renaming a public method's parameter only breaks callers that pass it by name, as in flag: something. I still need to search the project for any named-argument uses of GetPicThumbnail. No new tests are needed. The existing compression behaviour should just produce identical output.